The level-completion script freezes the player by looking up its Rigidbody again in every one of the twenty finish branches. Next to that it keeps a private field called rb that is only a bool. That flag is set to true at the same moment as isKinematic and does nothing else, and its name suggests a Rigidbody it does not hold. This is confusing to read and easy to get wrong when adding levels. I want rb to actually refer to the player's own Rigidbody and to be used for the freeze, with the freeze behaving exactly as it does now.

Right now each finish branch of the coroutine behind OnTriggerEnter follows the same steps. It waits 0.5 seconds, sets levelComplete, makes Enemycarrb kinematic, and then runs GetComponent<Rigidbody>().isKinematic = rb = true. Only after that does it write the SavedLevelN key and wait two more seconds. The field rb is declared as bool, and its doc comment says it is written together with the player's isKinematic. Nothing in these lines reads it. It is a flag that mirrors the kinematic state and adds nothing, while its name strongly suggests a Rigidbody reference.

I think the need comes from that mismatch. Anyone reading Enemycarrb.isKinematic next to rb will expect rb to be the player's Rigidbody, the counterpart of the enemy car's. Instead it is a boolean set through a chained assignment. The chained form also hides that the real work is a component lookup repeated in twenty places. I want the field to mean what it says. So I will retype rb as Rigidbody, update its summary to describe it as the player's own Rigidbody that each finish branch makes kinematic, and make every branch write rb.isKinematic = true.

The code suggests a second option: keep the bool, rename it, and leave the GetComponent calls alone. That would fix the naming but keep twenty lookups of the same component and a flag with no reader. Another option is to drop the field entirely and keep GetComponent inline. That works, but it wastes the name that already sits next to Enemycarrb and keeps the repeated lookup. Holding the component in rb is the smallest change that makes the declaration honest and makes the twenty branches uniform.

The catch is that rb is now a reference, so it has to be assigned before any finish branch runs. It is private and carries no serialization attribute, so the inspector will not fill it. I still need to check where it gets set, probably once in Awake or Start from GetComponent<Rigidbody>() on this GameObject. If it is null when a trigger fires, rb.isKinematic will throw a NullReferenceException. That would abort the coroutine after levelComplete is set and Enemycarrb is frozen, but before SavedLevelN is written and before the completion panel appears. That is a real regression risk, so the assignment has to be confirmed rather than assumed. I also need to check for any other code that reads rb as a bool, since the type change would break it at compile time.

Everything else in the branches stays the same as far as these lines go. The order of levelComplete, Enemycarrb and the player freeze is unchanged, as are the PlayerPrefs keys and values, for example SavedLevel1 = 1 through SavedLevel20 = 20, and the WaitForSeconds delays. The player must still become kinematic at the same point in each branch. The component being frozen should be the one on this GameObject, the same one GetComponent found before.

For a test, I would trigger at least one finish branch in play mode and check three things. First, the player's Rigidbody ends up kinematic. Second, the enemy car's Rigidbody is kinematic too. Third, the matching SavedLevel key holds the level number. The test should also confirm no exception is thrown during the coroutine, because that is exactly how an unassigned rb would show up. A check across several levels, say the first and the last, would show the freeze works in every branch and not just one.